In the post-processor's attachment loops, both the Outlook object model path and the RDO path, the local variable holding each per-attachment, per-profile processing record is named dummyItem. The name is misleading. This object is the real record: it is passed to ProcessAttachment, its status decides whether the mail's remaining work is cancelled, its stored path feeds attachment replacement and the ZIP archive name, and its copies are recorded per ZIP entry. Please give it a name that says what it is, with no change in behaviour, so readers stop treating it as a throwaway placeholder.

At present both loops build a ProcessedItem for each profile that matches an attachment. The record is marked ItemProcessType.Subsequent and carries the sender address. Each loop then works with it in one of two ways. If the profile handles ZIP archives, the record may be stored as the archive itself. Its AttachmentPath then goes into replaceAttachments and provides zipArchiveName. After that, a ShallowCopy is made per archive entry, and each copy gets its own ZipEntry, OriginalAttachmentName and ZipArchiveName before ProcessAttachment runs. Otherwise the record goes straight to ProcessAttachment. In every branch its ProcessStatus is checked against Error to set cancelExecution in the object-model loop or cancelProcessing in the RDO loop.

The problem is the name. Nothing about this object is a dummy. The comments around it already say it is a record per attachment and profile, and that copies are made because each record is added to the processed lists. A reader who sees "dummy" may assume it can be reused freely. Someone might then "simplify" the repeated ShallowCopy calls away, which would overwrite earlier records, exactly as the existing comment warns.

I am choosing processedItem. It matches the ProcessedItem type and the vocabulary the nearby comments already use. I considered something narrower such as zipEntryItem, but the same variable serves the non-ZIP branch and the stored-archive branch too, so a general name fits better. I also considered introducing a second variable for the per-entry copies. That would change structure rather than naming, and the intent here is a pure rename.

The rename has to be complete and consistent in both methods. It covers the declaration, the arguments to ProcessAttachment, the reads of AttachmentPath and ProcessStatus, and every reassignment from ShallowCopy. In the DynamicName branch it also covers the argument to FileWriter.GetAttachmentPath. The EMail/Attachment assignments in one loop and the EMailRDO/AttachmentRDO assignments in the other follow the same pattern.

Scope is the next thing to check. Each declaration lives inside its own foreach over profiles, so the new name cannot collide with an outer local in either method. I still need to confirm that no other local or field named processedItem is visible in those methods, because a field would be shadowed quietly. The comments speak of records rather than "dummy", so they need no edits. Other places in the project may use the same dummyItem idiom; they still need a look. I'm leaving them alone here so this change stays contained to this file.

Behaviour should be identical. A test cannot see a local's name, so the useful check is that existing outcomes stay put. It should cover a stored ZIP whose path yields zipArchiveName. It should check that each entry gets a distinct record whose OriginalAttachmentName combines the archive and entry names. It should confirm that an Error status on any record cancels the rest of the mail. It should also confirm that replacements are registered only for NotEmbedded attachments, and only once per file name.